Two UI helpers misbehave. In a flags-enum selection list, a combined member such as AB appears ticked when only one of its bits (A) is set, and toggling other items can then produce wrong values. Separately, rich-text fragments containing an ampersand or angle bracket produce markup that fails to parse as XAML. Both need fixing and covering with tests.

The only code I am touching is in the test class for the WPF view models and dialogs. The dialog host tests already cover priorities, so I am adding two regression tests beside them. The first declares a private flags enum, Channels, with A, B, a composite AB equal to A | B, and C. It builds an EnumViewModel<Channels> with SelectedValue set to A. The AB item must report IsSelected as false, because membership for a composite has to mean all of its bits are set, not just any of them. If any overlapping bit counted, AB would light up, and ticking C might then fold B into the value. Ticking C must give exactly A | C.

The second test calls ToXaml on TextFragment values, one with text "R&D <" and one subscript fragment with "1". It wraps the result in a Span and parses it with XElement. Parsing only succeeds if & and < are escaped. The element's Value must come back as "R&D <1", which shows the escaping round-trips and the subscript text is kept. I also need using directives for System, System.Linq and CALREFEN.UI.WPF.Base. The fixes themselves probably belong in EnumViewModel's membership check and in ToXaml's text escaping, which I still need to look at.